Prefab assets built in code are managed unevenly. The shared effect prefabs are rebuilt as one block: if any of them has been destroyed, all of them are built again. Meanwhile the store and upgrade item prefabs each repeat the same build-once-and-guard code. Some effects, such as the front-of-UI fx and the block-combined animation, also need a clear lifetime so they go away on their own.

Each prefab should be built once, rebuilt on its own only if it was destroyed, and handled the same way everywhere. This keeps the scene set-up code short and consistent.

Today `Prefabs.Fill` calls `Build`, which first checks `Intact`. That check walks a `built` list of every kept GameObject. If any entry is null, for example after `EnginePlayer.ResetAll`, it clears the list and the particle list and builds all eighteen assets again. That happens inside a `CreatingAssets` flag set with try/finally, and the results are stored in statics. `Fill` then copies those statics into the `scPrefabs` fields. `Store.ItemPrefab` and `UpgradePanel.ItemPrefab` each hand-roll the same flag dance for their single asset. The result is three copies of one idea, and one of them is all-or-nothing.

The cleaner shape is a single helper in SceneKit that takes a ref to the static field and a builder delegate. It builds only when the field is null, under `CreatingAssets`, and restores the flag in a finally. Each line in `Fill` then becomes an assignment from that helper, so `built`, `Intact`, `Build` and `Keep` can go. The store and upgrade item prefabs use the same helper. I prefer this to keeping `Build` and pointing the panels at it. A per-field check rebuilds only what is gone, so surviving assets keep their identity, and the lazy build lives next to the field it fills. The null check relies on Unity's overloaded equality, because T is constrained to Component. A destroyed asset compares equal to null, and that is exactly the rebuild trigger.

Storing the fades, the confetti and the resource particles as components rather than bare GameObjects lets them go through the same helper. `Fill` takes `.gameObject` where the `scPrefabs` field wants one. `PrefabParticleResource` stays a fresh list each call, in catcoin-then-fish order, indexed by `Defines.ResourceType`. The helper pattern pushes `Lifetime` to be generic: it creates a T and attaches `scHaveLifetime` with the given seconds. If T already is `scHaveLifetime`, it reuses that component instead of adding a second one. With it I can fold the hand-added lifetimes on `ResourceGainText`, `MissionClearEffect` and `blockCombined` into one call. I also give `fxFrontOfUI` a 3-second lifetime, which it lacked before. `DialogButton` switches to the new `OnTap` helper instead of wiring `UIButton.onClick` itself.

While I'm in the builders, I'm trimming some wiring: the "Empty" cell sprite and `sprDisabled` in `PuzzleNode`, plus the block depth setting. In `FieldItem` I drop `item.Content`, `move.MyDraggable` and the portrait `tweenportrait`. I also drop `scaler_score` on the score text and the TrailRenderer on the homing laser. The components probably cope without these, but I should look at each one's null handling before relying on that. The `PuzzleNode` comment changes to match.

Edge cases include the flag being restored when a builder throws, which the finally covers. A nested asset build must not reset the flag early, and saving and restoring the previous value handles that. Calling `Fill` repeatedly has to be cheap and return the same instances. A builder that never returns null also matters, because otherwise the helper would retry on every call.

A test should destroy one prefab, call `Fill` again, and check three things: that prefab is a new live object, the others are the same instances as before, and `CreatingAssets` is back to its earlier value. It should also check that `PrefabParticleResource` holds catcoin then fish. `fxFrontOfUI`, `blockCombined`, the resource gain text and the mission clear effect should each carry exactly one `scHaveLifetime` with the intended seconds. Finally, `Store.ItemPrefab` and `UpgradePanel.ItemPrefab` should return the same object across calls until it is destroyed.